The log graph wrapper only caches the log's columns from the stacked graph it builds in its constructor. It never binds that graph as the module it forwards to, so calls on the wrapper may not reach the graph. The wrapper should act as a true pass-through to its inner stacked graph.

Right now the constructor builds `logStackedGraph` through `logGraphFactory`, casting the log to `KPOMIJACMDLIHNJMOKFACJEDIGOMGJIMIGMG`, which can throw InvalidCastException. It then calls `CashLogColumns` on the new graph. After that it turns on `AutoscaleWholeGraphOnAddOrChange`, attaches `OnGraphLayoutChanged` and calls `ReloadCustomData`. `ILogStackedGraph` is described as the graph module the log graph wrappers forward to. Caching columns alone doesn't bind it in that role, so I'll replace that call with `ILAMLJFDHFKLPMJBCCNDKLIFKDOEGCLDGMBD(this.logStackedGraph)`. Its name is unclear, but it takes the inner graph as the forwarding target. I still need to check whether it also covers what column caching gave the wrapper, or whether anything else relied on `CashLogColumns`.

Order matters. The binding has to happen before autoscale is switched on and before the layout handler is attached, so that setup raises nothing through GraphLayoutChanged. I'll keep that order and update the comment to match. A test should build the wrapper and check two things: GraphLayoutChanged does not fire during construction, and calls made through the wrapper reach the inner stacked graph.